Opening a file whose extension differs only in case from a registered document type, such as ".XML" against ".xml", finds no document type. Also, when saving fails, the document is still marked clean, so unsaved changes can be lost without warning. Both should behave correctly.

The document type lookup walks DocTypeManager.DocumentTypeMappingTable.Values and compares mapping.FileExtension to fileExtension with ==, which is case-sensitive. On a case-insensitive file system, ".XML" and ".xml" name the same kind of file, so the lookup should ignore case. I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than lowercasing both sides. Ordinal avoids culture quirks, and the static form also handles a null FileExtension without throwing. The first match still breaks out of the loop, and iteration follows the hashtable's order, so duplicate extensions, including ones that now collide only by case, still resolve unpredictably. The comment needs to say so.

In the save path, document.UpdatedSinceLastSave is set to false right after the OnSaveDocument call, whatever success holds. I'll clear it only when success is true. A test should check that a false return leaves the flag set, that a true return clears it, and that ".XML" resolves to the ".xml" mapping.